Two gaps remain in the first battle scene. First, the new-player tip panel is missing. StartInit expects to hide it, and the HUD expects to show it at the first guide step, but nothing builds it, and its close button has nothing to call. Second, enemies play their run animation without moving. The clip's forward motion never moves the body, so they run on the spot instead of closing in on the hero. The tip should appear with a short hint and close from its button, and running enemies should actually travel.

Today the scene setup builds the arrow, the ScreenUI and the fighting panel. It builds the enemy manager last so that StartInit wakes after the camera, HUD and start point exist. Nothing creates "Panel_xinshouzhiyin", so the code that hides and later shows it probably finds nothing. I'll add a small builder called right after FightingPanel(). It creates the panel with a UIPanel and UI_XinShouZhiYin, a UILabel carrying the hint "Tap the attack button to strike.", and a "Button_ZhiYinOK" child with UIButton and UISprite. The button's onClick is wired through EventDelegate.Add to the component's OnSurClick, which closes the tip. It has to exist before the AEnemyMgr object is made, because StartInit looks it up on wake. Placing it ahead of the manager keeps the existing ordering comment true.

For enemies, the animator setup already routes the attack, skill, hit and rage states back to "Ground" and sets Ground as the entry. What's missing is root motion for the run. The enemy carries a NavMeshAgent and a Rigidbody. I could have the AI push the agent directly, but the game's own code probably expects the clip to carry the body. So the faithful fix is to give the animator root motion keyed to "fForward", at 3 units per second when fForward is 1. I'll note that in the doc comment and next to the call. Whether the speed scales linearly with fForward depends on how AddRootMotion is implemented; that needs a look.

Tests should cover three things. After setup, the tip object exists with its label text and button, and clicking the button runs OnSurClick. An enemy with fForward set to 1 moves about 3 units over one second of ticks. With fForward at 0 it stays put.